The send-message window does not fully clean the text it puts into the "#_"-separated sendMsg packet. The recipient id goes out exactly as typed. The content is only stripped once, so nested sequences such as "##__" collapse into a fresh "#_" and can still split or shift fields. Both the recipient and the content should end up free of line breaks and of the "#_", "#@", "#%", "#$" and "#>" markers. The cleaned text should still be written back into the boxes.

Today BtnSend_MouseClick runs txtContent.Text through a single pass of Replace calls that removes "\r\n", "#_", "#@", "#%", "#$" and "#>". It then builds "sendMsg#_" + UserInfo.Id + "#_" + txtToId.Text + "#_" + txtContent.Text. There are two gaps. First, txtToId is never touched, and the comment even says the recipient goes out as typed. Second, one pass is not enough, because removing "#_" from "##__" leaves "#_", and input like "##>>" behaves the same way. I don't want to just add more Replace calls or a second fixed pass, since deeper nesting would defeat any fixed count. Instead I'll apply the same set of removals to both txtToId and txtContent, repeating it until a full pass leaves the text unchanged. Each pass either changes nothing or shortens the string, so the loop ends. I'll keep writing the result back into each box, as the current code does for the content.

The send-bonus window has the same stripping code and needs the identical treatment. Its amount is formatted with "0.###", so under a comma-decimal culture it would probably emit "2,5". It should format with the invariant culture instead. The test should type "bo#_b" as the recipient and "thanks ##__for##>> playing" as the content under de-DE. It should then assert that the packet carries "bob", "2.5" and "thanks for playing".